A truck held against an obstacle should take damage once, not keep taking it. Sustained contact with a wall, such as pressing the throttle into it, should count as a single hit. A new hit should count only after the truck backs off and drives into the wall again. Right now the damage scenario in the truck parts tests avoids the question: it spaces several walls down the road so that each hit is a fresh collision. It never checks what happens when the truck stays pressed against one wall. Resting contact must not slowly wreck the truck and send the player to the game-over scene.

The current test lines up three BoxCollider walls at 25-unit intervals and holds W. It steps until `damage.damage` reaches 0.5, steps once more, and asserts 0.5, the 70° HUD temperature and the warming scale. Later it just keeps stepping up to 900 frames until `damage.destroyed`. Each damage increment there can come from a different wall. Damage that is re-applied every frame during contact, or on every contact-stay event, would pass just as well as correct per-impact damage. The single extra step after the first hit is far too short to catch repeat counting.

I want one wall and a scenario that separates "touching" from "hitting". After the first hit I keep W pressed for 240 more steps, about 4 s per the comment I'm adding, and still expect exactly 0.5. Then I loop twice. I release W and press S for 60 steps, which brakes and then reverses. I release S, press W again, and step until `damage.damage` changes from the value recorded before the approach, with a cap of 600 steps. With `damagePerHit` at 0.3 that gives 0.8 and then a wreck, so `damage.destroyed` and the scene-11 transition keep their asserts. The bumper detach check stays between the first hit and the re-approaches.

The matching runtime fix is probably in how CarDamage or sRealDamage turn contacts into hits. Damage should apply on contact begin, not while contact persists. That code, and perhaps the engine's contact reporting, still needs a look. One edge case is the S phase: 60 steps must actually move the truck clear of the wall so the next approach is a new contact. Another is the re-approach loop's exit on `damage != before`. It relies on the temperature-scaled damage not drifting while the truck is away from the wall, which is worth confirming.